The shared test helper exposes the per-process Mono registry store through a public static named `Registry`. Test files that import the helper statically and also use `Microsoft.Win32` cannot refer to `Registry` without a name clash. That blocks writing auto-start entries under the Run key in the new security tests. The helper should stop getting in the way.

`TestMachine` builds a per-process temp directory path, "pchl-registry-" plus the process id. It stores the path in a public static `Registry`. Its static constructor points MONO_REGISTRY_PATH at that path and puts the stub bin folder first on PATH. The new test classes use `using static PCHealthLab.Tests.TestMachine` to call `Run` and `Find` unqualified. The security tests also need `Microsoft.Win32` to seed keys under `SOFTWARE\Microsoft\Windows\CurrentVersion\Run`. With both imports, the simple name `Registry` matches both the helper's field and the framework type, and the compiler treats it as ambiguous.

I could fully qualify `Microsoft.Win32.Registry` or add an alias in every test that touches the registry. That puts the cost on each test file. Renaming the one helper field to `RegistryStore` fixes it once, and the new name describes the value better. I still need to check every other use of `TestMachine.Registry`, for example any cleanup code that deletes the directory, and update those uses. The security tests should then compile with both imports. Their Run-key writes should land in the shared store.